In the Shake behaviour, the private field that holds the prince's collider is misspelled as "_PrinceColider". The misspelling makes the code harder to search and read, and it does not match how the rest of the class is named. Please correct the spelling of this field everywhere it is used in the class. Nothing about behaviour should change: the item should still ignore or restore collisions with the prince exactly as it does today.

Shake caches the prince's Collider2D in a private field, _PrinceColider, which it fills in its setup from FindObjectOfType<KIT_Prince>().collider2D. The field is used in three places. After the first bounce on the ground, the item ignores collisions with the prince. In the prince-contact branch, a delayed callback ignores the collision and then toggles collider2D off and on so the physics engine drops the existing contact. In the reset path, the ignore is lifted again with IgnoreCollision(..., false). The only thing wrong is the misspelling, which makes the name harder to search for.

I'm renaming the field to _PrinceCollider at its declaration, its assignment and the three IgnoreCollision calls. The field is private, so a rename inside this class cannot break callers elsewhere. I'm not looking at restructuring, such as fetching the collider from _Prince, which is already cached from MS_KIT. That would change where the collider comes from, and it is out of scope for a spelling fix. I'll leave the existing comments, the gravity and kinematic setup, and the timing values alone.

The things to check are that no use of the old name survives, since the compiler would catch that, and that the field is not serialized. It is private and has no serialization attribute in the declaration, so the rename should not cause any saved data to be lost. No new test is needed. Existing play behaviour, where the item stops colliding with the prince after a bounce and starts colliding again after a reset, should stay exactly the same.